The shared libraries have renamed their classes to descriptive names. The grid/list helper that was `seldenix.common.list` is now `seldenix.common.GridPage`. The project-parameters base that was `seldenix.business.pprm` is now `seldenix.business.ProjectParamsPage`. The HTML-encoding helper `SHtmlEnc` is now `HtmlEncode`. The bug-list page `bugr_list_wcy` still refers to the old names, so it no longer builds against the updated libraries. It needs to be brought in line so it compiles and renders its bug list exactly as before.

Today `bugr_list_wcy` declares its grid helper as `New seldenix.common.list`. It reaches the project-parameter base through `CType(Me, seldenix.business.pprm)` to build the detail link's context-menu attributes with `writeOnContextEvent`. In the outline-style column it HTML-escapes the record value with `SHtmlEnc`, both in the `title` attribute and inside `GetBrief(..., 50)`. All three names belong to the libraries and have been renamed there. The sibling pages `bugr_list_debug_n`, `chkr_list_ny` and `reqr_link_reqr` are moving to `GridPage`, `ProjectParamsPage` and `HtmlEncode` at the same time, so this page has to follow.

The fix is a straight rename at each use site: the field type, the cast target and the two encode calls. I considered keeping aliases for the old names in the library, or adding an `Imports` alias in this file. That would leave the page out of step with its siblings and keep the ambiguous names alive. Doing the same rename everywhere is simpler. The member names used through `listlib` (`giWGTRCount`, `goWGRecordSet`, `gsWGShowType`) and the `writeOnContextEvent` signature are unchanged. I still need to check that `GridPage` exposes them with the same types. I also need to confirm that `HtmlEncode` is reachable unqualified here, as `SHtmlEnc` was, and that this page still inherits from the renamed base so the `CType` to `ProjectParamsPage` succeeds at runtime.

A test should pin down that the page compiles. It should also check that the link's `showdetailbugr` call, the context-menu attributes and the encoded, truncated outline text come out identical to before, including for values that contain quotes or angle brackets.